The OKX connector's subscription retry logic loses track of failed symbols. When a retried ticker, trade or order-book subscription succeeds, some other symbol can be dropped from the failed list while the one that just succeeded stays on it. When a retry fails, the symbol is listed again, so the list fills with duplicates. Overlapping subscriptions can also judge success from another symbol's result. Unsubscribing everything leaves stale order and position subscription records behind. Each symbol should be retried exactly until it succeeds, and a full unsubscribe should leave no stale order or position state.

Each of the nine subscribe methods (spot, futures and margin for tickers, trades and order books) awaits the socket client and writes the result straight into a shared field: subscribeToTickerUpdate, subscribeToTradesUpdate or subscribeToOrderBookUpdate. It then reads Success and Data.Id back from that field. The comments admit that concurrent calls overwrite the field. So between the await completing and the Success check, another symbol's call can replace it. This method may then record the wrong id or report the wrong error for its own symbol.

The retry handling has two further faults. On a successful retry the code calls TryTake(out symbol) on the failed bag. A ConcurrentBag hands back whatever item it likes, so an unrelated symbol gets removed and the local symbol variable is overwritten with it. On a failed retry the symbol is added again even though it is already there. The bag then grows with each failed attempt, and the same symbol is retried several times per pass.

My plan is to await into a local result first and decide everything from that local. I still assign the shared field so that SubscribeToPublicEvent keeps hooking whichever result finished last, as it does today. For the bag, I only Add on the first pass, when reSubscribe is false. On a successful retry I remove exactly one occurrence of that symbol through a small helper. The helper locks the bag, takes items until it finds the match, and puts the rest back. I thought about switching the bags to a keyed concurrent collection so removal by value is natural. That would change the field types and whatever retry loop walks them, which probably lives elsewhere in the class. Keeping ConcurrentBag keeps the change local to these methods. Bag order was never meaningful, so re-adding the kept items in a different order costs nothing.

Edge cases for the helper: if the symbol is not in the bag, it drains and restores everything, which is harmless. The lock only serializes removals against each other. A plain Add or an enumeration by the retry loop can still run concurrently and may see the bag briefly emptied, so I still need to check how the retry loop iterates the bags. The helper stops at the first match, so a duplicate left by older code would stay in a ticker or trade bag, since later successful retries find the symbol already in the dictionary and skip the removal. With the new first-pass-only Add, that should not happen.

Separately, ClearDictionaries recreates the market-data dictionaries but not the order and position ones. UnSubcribeAllAsync drops every subscription on the client, account streams included, so those dictionaries hold ids that no longer exist. I will reset _dictionarySpot/Futures/MarginOrdersUpdated and the three positions dictionaries as well. The funding dictionary and the failed bags stay as they are, and I will update both doc comments to say exactly that. I will also reword the futures comment so it says the successful retry removes that symbol, not an arbitrary item.

Tests should cover several cases. Two symbols fail, and retrying one successfully removes only that symbol from its bag. A retry that fails again leaves the bag count unchanged. Concurrent subscriptions for two symbols, one succeeding and one failing, record the right id and the right bag entry for each. After UnSubcribeAllAsync, the order and position dictionaries are empty while the funding dictionary and the failed bags keep their contents.